On the league's maps, heroes get the wrong attributes. In a league fight, the opposing lineup is spawned as NPCs, but each hero takes the local role's card for that creature, or whatever a challenged team happens to hold, instead of the card from the opponent's league lineup. Replays have the same problem on both sides. A league fight or replay should build each hero from the attributes in the league's own lineups, so the fight plays out, and the result and replay line up, with the cards that were actually fielded.

Today Init looks only at the challenge-team case. If the entity is an NPC and CoreEntry.gChallengeTeamMgr exists, it finds a ChallengeHero in m_HeroesList by m_iCreatureID. When it finds one, it sets CardAttr from it before base.Init, and afterwards sets TeamType to 3 and starts the PVP agent. Otherwise CardAttr falls back to the role's card. Nothing knows about the league. An opponent's hero in a LeagueGameMgr fight therefore gets the role's card. Worse, if the challenge manager still holds heroes, it can pick up a challenge card and the challenge PVP treatment on a league map.

I'll ask CoreEntry.GetCurrentStandaloneMgr which map this is. A LeagueReplayGameMgr gives HeroList2 for NPCs and HeroList1 for the player's side. A LeagueGameMgr gives m_OtherHeroList, but only for NPCs, because in a live fight the player's own heroes should keep the role's cards. On any other map the lookup gives null. When it isn't null, I skip the challenge lookup entirely, so a stale challenge team can't leak in. I'll also keep the card used for CardAttr separate from the challenge hero that drives TeamType and InitPlayerPVPAgent. League heroes then get their attributes but not the challenge team's setup. Whether the league managers set team and AI themselves still needs a look.

There are some edge cases. If a creature isn't in the league list, the card is null and CardAttr is left as the default, the same as today's fallback. The player's side in a live league fight resolves to no list and no challenge hero, so it is unchanged. Tests should pin down four things. In a fight, an NPC takes m_OtherHeroList's m_Attr. In a replay, each side takes its own list. A challenge team's heroes never apply on league maps. Off league maps, challenge behaviour is exactly as before.